The 0.3-second skill cast delay is written as a bare number twice in the cast handler. Other gameplay timings have the same problem, such as the 600-second game length. These values should live in one shared place, so a tuning change can't leave copies out of sync.

When a cast arrives, the handler computes reduceTime as 0.3 minus the elapsed network time since castTime. It clamps that value to the range 0 to 0.3 for the WaitForSeconds. It then passes the unclamped reduceTime to DelayCastSkill. The literal 0.3 appears in both the subtraction and the upper clamp bound. If someone edits only one of them, the wait and the lag compensation drift apart. I'll replace both with a single shared constant, CastSkillTime, alongside DefaultGameTime, which I'm using for the 600-second countdowns in the game-mode files.

Behaviour must stay identical, so the constant has to equal 0.3f exactly. The clamp keeps its lower bound of 0, and DelayCastSkill still receives the unclamped value, which can be negative. A test should check that a cast 0.1 s old waits 0.2 s and that a stale cast waits 0. It should also confirm that the value reaching DelayCastSkill is unchanged.